When a player picks an item up from the map menu inventory and later puts it back, both actions raise the same event. Listeners cannot tell a pick from a release: the release sound and any other unselect reaction cannot be driven correctly. Picking and releasing should be reported as separate events, each carrying the affected item's id, and the held-item cursor should behave as intended.

Today the select path and the unselect path both dispatch `GameEventBus.EventNames.UseItemSelected`. Both pass `Global<GameStateHandler>.Instance.GetItem()` as the id. A subscriber such as the menu audio, which holds separate pick and release clips, gets identical notifications for opposite actions. On unselect there is a second problem: the held item has probably already been cleared by the time the event fires, so `GetItem()` would report nothing useful. The row's own `ID` is the item actually being released, so unselect should send that.

I'll give the bus two distinct names, `SelectItem` and `UnselectItem`, rather than adding a flag to the existing event, because listeners subscribe by name. The new names have to exist in the event-name table. Every current subscriber to `UseItemSelected` needs a look and has to be moved to the right one. I'm also passing an extra `true` to the `OnScreenCursor` built for the item icon on layer 1; I need to confirm what that parameter controls. Tests should check that picking a row plays the pick sound and releasing it plays the release sound. They should also check that the unselect event carries the released row's id, and that silent selection raises neither event.